The two fax printing schedule rules, one event of a kind per day and one event at a time, each scan the other rows for shared days in their own way, and they have drifted apart. The one-event-per-day rule can judge a row by stale days. Both rules should share the same overlap check and give the same answers.

Today the one-event-per-day rule starts from mSchedule.IsValid and walks FaxPrintingScheduleCollection. For every other row with the same ScheduledEvent, it refreshes that row's ScheduledDays and intersects them with mSchedule's days, stopping at the first overlap. It never calls Update on mSchedule's own ScheduledDays, while the event-time rule does. So after the user edits the days of the row being checked, it probably compares against an out-of-date set. I will move the scan into one manager method that refreshes the validated schedule first, skips the row itself, refreshes each matching other row and reports any shared day. Each rule passes only its own match: same ScheduledEvent here, same SelectedTimeOfDay in the other rule.

I keep the IsValid short-circuit so an invalid row still fails with "SingleEventPerDayRule" and skips the scan, and the message does not change. The System.Linq import goes, because the rule no longer uses it. Tests should cover these cases. Two rows with the same event and a shared day fail. The same days with different events pass. A row never clashes with itself. Editing the checked row's days takes effect at once.